Our dead-drop supplier order screen can confirm orders it should refuse. Our CanConfirmOrder check overwrites the game's own answer and any earlier mod's answer, so an order the game rejects still goes through. Keep our extra stack/item check, but never loosen an earlier refusal.

The postfix CanPost on PhoneShopInterface.CanConfirmOrder is registered with Priority.Last. Inside the try it sets __result straight from Ok(__instance, out n, out big). Because it runs last, whatever the original method or any earlier postfix decided is thrown away. If the game's item limit says no but our stack check says yes, the order is allowed. The comment even describes that overwrite as intended, which is the root of the problem.

The fix is to combine results: __result = __result && Ok(...). A false from earlier short-circuits, so Ok isn't even evaluated then. That's fine for the result, but Ok probably also sets the limit label text, so an earlier refusal probably leaves that label as the earlier code set it. Priority.Last stays so ours runs after every earlier patch has answered. Only its meaning changes, so the comment needs rewording. A test should lower Supplier.DeaddropItemLimit below an order that passes our stack check and assert CanConfirmOrder is false. It should also keep the cases where our check alone refuses.